Several test classes each have their own way of finding and reading or writing the local server's saved player record (a "1*.json" file under VirtualServer in the persistent path). Give the tests one shared way to read and write that record, so the lookup lives in one place and cannot drift between files.

In this test file, GiveCards finds the account file with Directory.GetFiles on PersistentPath/VirtualServer using the "1*.json" pattern, takes the first match, parses it, sets Cards entries to 1, and writes it back. The other test classes repeat the same lookup in Account/AccountFile, Gold and SavedStep. I am putting Account, SetAccount and AccountFile on HostRun, since every test already holds a HostRun and the path comes from its PersistentPath. A standalone static helper class would also work, but instance methods read more naturally. GiveCards then becomes read, modify, write through host.Account() and host.SetAccount(account).

Behaviour must not change. It is still the first "1*.json" match, with the same serialisation through ToJsonString. After the edit, System.IO is no longer needed here and can go. There is also a stray, misplaced "screens" summary comment above GiveCards's own doc comment, and I will drop it. The existing tests that use GiveCards, and the gold and tutorial-step asserts, are what pin this down. They should pass unchanged.